The anti-cheat behaviour (whether it runs, the skin-ownership guard and its weight, ban code, ban length, live-ban kick delay, cache time) is fixed in code. Operators want to tune it from the "anti_cheat" document in the server_config Mongo collection without a redeploy. Any field the document leaves out should keep its default.

MongoRankedStore is a partial class. This part holds the avatar lookups, but it also declares every collection handle (_stats, _players, _avatars, the three 033 profile collections, _generalStats) and the Enabled property. I need the store to read server_config as well. Adding that handle here would leave the store's state spread across the avatar code. So I am taking the declarations out of this part, probably to sit next to wherever the constructor assigns them, with the new collection beside them. Partial classes cannot declare the same member twice. I need to check that each field and Enabled ends up declared exactly once, and that the avatar methods here still see them unchanged.

When reading the policy, each missing field falls back to the previous value. Booleans accept either a bool or a number. Integers take only numeric values, so a string is ignored. Tests should cover a partial document, an empty document and wrongly typed fields. They should also confirm that a missing document leaves the defaults in place.